On Mono, where the private CreateControl(bool) method cannot be found, balloons never stay up. The fallback briefly shows and hides the form, which raises its hidden event and drops the balloon. The balloon should be prepared without being shown, so it survives and can fade in.

When the reflection lookup of Control.CreateControl(bool) succeeds, the handle is created without showing the form. When it fails, which probably means running on Mono, the code sets currentBalloon.Visible to true, calls CreateControl(), and sets Visible back to false. That brief show and hide fires the form's hidden event, and the balloon logic reacts by dropping the balloon. The next steps, setting Opacity for the fade-in, then act on a balloon that has already been discarded.

The fallback needs to create the native window without any visibility change. Reading currentBalloon.Handle forces handle creation and never toggles Visible, so the hidden event does not fire. I want to update the field's doc comment and add a short inline comment so nobody puts the show/hide trick back. One thing still needs a look: whether anything on the Mono path relied on the child controls being created by CreateControl(). A test should run the fallback branch and pin down two things: no hidden event is raised while the handle is created, and the balloon is still the current one when its opacity is set.